The launcher's entry code stores the Updater in a variable called `log`. It passes that variable to Probe and MainForm, points it at the install target, and calls Run on it, so every read is misleading. The out flag from `Installer.Check` is also named inconsistently: `full` in the command-line install path and `route` in the install form. In fact it means that the path contains non-English characters. I want these names to say what the values are, and to match across both call sites. Behaviour, exit codes and log output should not change.

Right now Main builds an Updater with Dir, Url and Log set from settings and stores it in a variable named `log`. That variable then goes everywhere. Probe receives it, both MainForm constructions receive it, the `--install` branch retargets its Dir and Log and calls Run, and the update branch calls Run with the `--repair` flag. The name fits only the one thing the object is least about, which is that it has a Write method and a Log path. Lines such as `log.Dir = ...` and `log.Log = Path.Combine(log.Dir, "launcher.log")` read as though a log had a directory and a log inside it. That is exactly the kind of confusion that leads someone to misplace a write later.

The second naming problem is the out parameter of `Installer.Check`. Main calls it `full` and the form's install handler calls it `route`. The comment in the form says the flag signals a path with non-English characters, and the form uses it to ask for consent with a Yes/No warning. Neither "full" nor "route" hints at that. Main currently ignores the flag altogether. It only declares it to satisfy the out argument, and the name `full` suggests a meaning that could mislead someone into acting on it.

I'll rename the local to `updater` and the flag to `nonEnglish` in both places, and reword the form's comment to match. I could instead split out a separate logger object, since the Updater is being used as the logging sink as well. That would be a structural change, though, and it would alter how Installer.Prepare and the catch blocks write. Those currently call `Write` on the updater, and the comment says errors before the retarget go to the client directory's launcher.log. That ordering depends on the same object's Log being reassigned only after Check and the update_url test. Keeping one object and only renaming preserves it exactly.

The edge cases are all about not changing meaning. Main still ignores the non-English flag on the command line. I'm not adding a prompt or a failure there, because that would be a behaviour change, and a silent CLI install shouldn't block on a dialog. The `--probe` early return still happens before the ".old" cleanup. The `--preview` path still derives its install flag from `preview == "install"`. The fresh check still depends on the game file being missing and a non-empty UpdateUrl. I need to catch every use in Main, including both catch blocks and both MainForm constructions, or the build breaks. Elsewhere in the codebase, the Updater type and Installer.Check's own parameter name probably deserve a look for consistency, but they aren't required.

This is a pure rename, so tests should pin down the unchanged behaviour. `--install` with a bad target should return 1 and write "failed: " into the client directory's launcher.log. A good target should move the log to the target directory. `--repair` should still pass true to Run. The form's non-English prompt should still appear only when Check sets the flag.